FluentBitEmitter names its private serializer field with a leading underscore (`_serializer`). Other private fields in the codebase probably use an `m_` prefix instead. The field should follow the project's private-field naming convention so the class reads consistently. Behavior must not change.

FluentBitEmitter holds one private readonly JsonSerializer. It is built in the constructor with NullValueHandling.Ignore and a DefaultContractResolver. SerializeMessage writes each LogMessage to the NetworkStream through a StreamWriter and then flushes. The only issue is the field's name: `_serializer` uses an underscore prefix, while the convention I want to follow is `m_`. I assume the rest of the project uses `m_`, but I should check a few sibling classes, such as whatever TcpEmitter does, to confirm before settling on it.

The fix is a plain rename to `m_serializer`. It touches the declaration, the assignment in the constructor, and the single use in SerializeMessage. The field is private, so no other file can reference it and nothing outside this class needs to change. Serialization settings and the write-and-flush sequence stay the same. No new test is needed. The existing build and any emitter tests just have to pass as before.